The Amazon connector's configuration controller, and the code around it, is hard to read because several names don't say what they hold. The debug-output flag is called as if it switched events. The helper that builds a view path is named as if it fetched a resource. The marketplace table's name is misspelled. The scheduled task types are only numbered. Some constant messages are also needlessly run through formatting. I want these names to describe their purpose so the plugin is easier to maintain. Nothing should change for users: same views, same task lookups, same JSON replies.

The controller keeps a private bool `_eventsEnabled`. It fills it from `pluginSettings.showDebugInfo` and passes it straight into `ZENDATRALogger`. Its only job is to say whether debug information is logged, so I'll call it `_debugInfoEnabled`. `GetResource(key)` doesn't look anything up. It joins `AmazonConnectorDefaults.SystemName`, the key and ".Fields", and `Configure` uses the result only as the view name passed to `View(...)`. `GetViewName` says that. The dictionary of country-to-marketplace IDs is named `marketPalce`. It becomes `marketPlaces`, including in the `foreach` that fills `model.MarketPlaceValues`.

The task lookup for `taskid == 1` uses `AmazonConnectorDefaults.Task1Type`. "Task1" and "Task2" say nothing. The defaults class already documents them as the order sync task and the PII clean-up task. I'm renaming them there to `SyncTaskType` and `CleanUpTaskType`. That means every caller must change in the same step, or the build breaks. Callers include the install code that inserts the "Amazon Sync" and "Amazon PII Cleanup" schedule tasks, and this controller. While I'm in the install code I'll also tidy its local names: `imporTask`, `cleanTask`, `OldScheduleTask1`/`2`. The two task classes have vague or underscore-prefixed locals, so I'll tidy those too. The install default `Version = 303` becomes `PluginLog.Version`, so the seeded settings don't drift from the plugin's declared version. That one needs a look to confirm `PluginLog.Version` currently holds the value intended for new installs.

Several `Json` replies use `string.Format("Done")` and `string.Format("ASIN can't be null! Please enter ASIN")`. Neither string has placeholders or braces, so formatting returns the same text. I'll pass the literals directly. I'm deliberately not renaming the JSON property `respons`, misspelled as it is. It is part of the reply shape, and the admin page script probably reads that exact key. Changing it would mean touching the client side too, and that is a behavioural change, not a rename. The `typeof(AmazonPriceQuantityTask).FullName` lookup for `taskid == 0` stays as it is.

I considered going further and introducing constants for the view suffix or moving the marketplace table out of the controller. That is restructuring rather than naming. It widens the change with no gain in clarity for this pass, so I'm keeping the scope to renames and dropping the redundant formatting calls.

Nothing here should alter runtime behaviour, and the checks should pin that down. `SyncTaskType` must still evaluate to `typeof(AmazonConnectorTask).FullName`, so the run-task action with `taskid == 1` finds the same schedule task the installer created. `CleanUpTaskType` must still match `typeof(AmazonCleanUpTask).FullName`. The `Configure` view path must still be `SystemName + "Configure" + ".Fields"`. The JSON bodies must keep `success` and `respons` with identical text. The logger must still receive the `showDebugInfo` value. A compile-plus-smoke test of the configure page and the manual task run should be enough to confirm it.